Two document-tool behaviours have no tests: opening an associated file, and turning a customer's comment file into a comment document. An associated file should open in the viewer that FILE_VIEWER sets for its extension. For text files that is AutoVue in markup view. Each comment file the customer sends should become its own comment document, attached to the source document and numbered from the project: project number, then /CC/, then a running count. It should keep its original file name. Both behaviours need tests so that viewing and comment numbering stay correct as the tools change.

The test class already checks that a document's markups open in the viewer with the right source file. It says nothing about View_Associated or AddCommentsfromCustomerWorkspce. I want one test for each, written the way the existing ones are: make the rows they need, call the tool through Ok, and check the result in the database or in the form that opens.

For the associated file, I make a released document with NewDocument. I write a small calc.txt into a fresh folder under sDir and register it with Add_File. Then I link it to the document by inserting a DOC_INFO_ASSO row with ASSOCIATION_TYPE 6, and keep the returned DOC_ID_ASSO. The viewer is chosen from FILE_VIEWER, so the test must control that table. It first deletes any '.txt' row, then inserts one with VIEW_MODE 4 and VIEWER 3, which I take to mean AutoVue markup view. Deleting first keeps the result from depending on leftover configuration. I catch the AutoVue frmAutoView with the Dialogs helper, read its SourceFile, and close it. I compare only the file name, because the path the viewer gets may be a copied or checked-out location and not sPath. I normalise backslashes before Path.GetFileName, as the markup test already does.

Comment numbering depends on the project. I insert an ORDER_MASTER row with a unique number of the form "P18-" plus Uid() and pass its ORDER_ID to NewDocument as iOrderId. The tool has to find the order number from the document. DocumentSelect in the gateway currently joins only FILE_INDEX, so GetDocumentDetails does not return it. Probably the cleanest fix is a LEFT JOIN on ORDER_MASTER that adds OM.ORDER_NO there. That way every caller of document details gets the project number, instead of each tool making its own query. It must be a LEFT JOIN so that documents without an order still come back.

The important edge case is a second comment. If numbering does not count the comments already there, both would get /CC/1. So the test calls AddCommentsfromCustomerWorkspce twice with the same remarks.txt. It then reads DOC_NO and ORIGINAL_F_NAME for every ASSOCIATION_TYPE 11 link on the document, ordered by IDOC_ID. It expects exactly sOrderNo + "/CC/1" followed by sOrderNo + "/CC/2". Checking the whole array also catches a missing association or an extra one. The last row's ORIGINAL_F_NAME must still be remarks.txt, so creating the comment document must not rename the stored file.

Both tests put their input files in a folder named with a fresh Uid(), so reruns and other tests cannot collide on a path. The order number is unique for the same reason, so numbering always starts at 1 for this test's project. Some helpers come from the shared Kit, so I add a using static for Utilities.Tests.Kit. Probably that covers Val, and perhaps others such as Uid.

Elsewhere, work on gateway and screen behaviour is going on at the same time. The ShowObjects transmittal stub is growing its detail text, and UpdateDocument is gaining a check that the document exists. Neither affects these two tests, but I will run the whole test class together to make sure the FILE_VIEWER change does not leak into the markup test. It probably does not, since that test drives ViewMarkups and not the file-type lookup.